The two rows that feed the document-status lookup table are named dr1 and dr2, so a reader has to look at their contents to learn which row is "unapproved" and which is "approved". Name them so the status each row represents is obvious at a glance.

The code builds a small DataTable with "approve_flag" and "Text" columns. It fills it with two rows: "0" mapped to 未审核 (unapproved) and "1" mapped to 已审核 (approved). The locals holding these rows are called dr1 and dr2. Those names say nothing about meaning, and the surrounding comment mentions unapproved and approved text without tying either to a variable. I'll rename them drUnapproved and drApproved.

This is a pure rename. The row values, the order they are added (unapproved first, then approved), and the column setup all stay exactly the same. Any combo box or grid bound to dt sees identical data. Both variables are locals in this method, so nothing outside the method needs to change. I'll check that no later line in the same method still refers to dr1 or dr2. No new test is needed, because the behaviour is the same as before.